In the KZJ form, case 4, which fills the active FJCDJ row from Grid2, writes the wrong data. The code prefix, the name/description and the column 10 value all come from Grid2's column 2, which holds the 选用 tick marks and not the values. Rows end up with nonsense codes and text, and the code count is off. The row should carry Grid2's real values, as the case above already does.

Right now case 4 counts how many FJCDJ rows have a column 5 code whose first nine characters match Grid2.Cell(1, 2). It then writes that text plus a three-digit counter into column 5 of the active row. It also joins Grid2 rows 2 and 4 of column 2 into column 6 and puts row 3 of column 2 into column 10. In Grid2, though, column 2 is the 选用 check column and the values sit in column 3, which the case above already reads. So the prefix comparison matches the wrong thing, the sequence number is off, and the written text is tick marks.

I'll switch every Grid2 read in this case to column 3, in both the counting loop and the writes. The comparison and the new code then use the same prefix. I'll leave the structure alone: the YNCX guard, the curRow > 0 check, the wrap on column 6 and the ffcx call all stay. Reading column 3 matches the neighbouring case, so there's no reason to restructure. A test should fill Grid2 column 3 with a nine-character prefix, seed FJCDJ with two codes that share it, and expect the active row to get the prefix plus "003" and the right text in columns 6 and 10.